A few identifiers in PlusConnector have names that hide what they hold. The unique-ID setter takes a parameter called DOS, the version-building method keeps its result in a local called debug even when debug mode is off, and the talk-send result delegate names its parameters TRUEFALSE and DR. These should be renamed for clarity, with no change in behaviour or public signatures beyond parameter names.

The version method starts from m_AppVersion and, in debug mode, prefixes "D". In either branch it truncates to the first 10 characters once the length is 10 or more, then returns the value. The local holding that value is named debug, which reads wrongly in the non-debug branch where it is just the plain version. I'll rename it to version. The comment's examples, "1.2.3-beta" and "D1.2.3-bet", still match the logic, so the comment stays. setUniqID assigns its argument to m_UserData.m_UniqID, but the argument is called DOS, which says nothing. I'll call it UNIQID, keeping the file's upper-case parameter style. OnTalkSendResultDele(bool TRUEFALSE, string DR) becomes (bool SUCCESS, string RESULT_MESSAGE). SUCCESS fits the bool. RESULT_MESSAGE is my best guess for DR, and I should confirm that against where OnTalkSendResult is raised.

Collapsing the two branches of the version method into one truncation would be neater, but I'm keeping this to renames so behaviour can't shift. Parameter and local renames don't affect compiled callers. Delegate parameter names only matter to code using named arguments, and I'd expect none, though a quick search for DOS, TRUEFALSE and DR as named arguments is cheap. An existing or simple test of the version output, in debug and non-debug modes with a version longer than 10 characters, should give the same results as before.